Every call to GetValue on the settings reader re-reads the settings JSON file from disk and parses it again. When a file is malformed, every key lookup logs its own parse error. Settings should be read and parsed once per reader instance, and later lookups should reuse that result. A broken file should produce a single error message about the file rather than one per key.

Right now GetValue checks File.Exists, reads the whole file, deserializes it into a JToken with DateParseHandling.None, and only then calls SelectToken on it, all on every call. A caller that asks for several keys pays for full I/O and a full parse each time. With a corrupt file, the JsonException handler logs "Failed to read {key} from {FilePath}" once per key. I'll move the read and parse into a private ReadFile method that returns the root JToken, or null if the file is missing or unparseable. I'll store it in a Lazy<JToken?> built in the constructor. Using Lazy instead of a nullable field keeps the parse deferred until the first lookup. It also gives thread-safe single initialization and caches a null result, so a missing or broken file isn't retried either. The log message loses the key because it now describes the file as a whole.

GetValue keeps its token rules. A missing token or an explicit JSON null returns null. Strings come back unquoted, and any other token is serialized with Formatting.None. One side effect is that changes to the file after the first read are no longer seen by that instance. That probably suits how the reader is used, but callers that expect live reloads still need a look. Tests should check:
- A malformed file logs once across several GetValue calls.
- Nested paths and non-string values still come back as before.
- A missing file returns null.